The player's own ranking entry is almost never found. The ranking cache is keyed by rank position, but the lookup for "my ranking" uses the player's uid as the key. It only succeeds by coincidence, when the uid equals a cached rank. Separately, the infinite-battle ranking response handler breaks when the server sends no list at all. Both should behave correctly, so the player sees their own standing and an empty reply is handled cleanly.

GetMyRankingInfo does a TryGetValue on RankingDict[type] using the current user's uid cast to long. The inner dictionary is keyed by rank, which the existing doc comment admits, so the lookup is really comparing a uid to a rank. The fix is to walk RankingDict[type].Values and return the first entry whose uid matches UserManager's UserProperty.uid, or null if none does. I could re-key the cache by uid instead, but other code probably relies on rank keys to order or page entries, so I'd rather not touch the storage. A linear scan over one cached ranking page should be cheap. RankingDict[type] is still indexed directly, so an uncached type still throws just as before; I'm leaving that behavior alone. The doc comment needs updating to match.

In the BattleInfiniteRankingResult callback, rankingInfos is used without a null check, which the comment notes other handlers do have. I'll treat a null list the same as the single uid-0 entry and route both to taskDone("Empty data."). Tests should cover finding the player at a rank that differs from their uid, returning null when the player is absent, and both empty-reply shapes.